Changes made to positions' instances don't survive a restart. After adding an instance, or deleting and restoring one, the list on screen looks right, but a restarted app reading the project from the database still shows the old instance count and state. Only deleting a whole position is known to reach storage. Every copy, add, delete or restore should be stored with the project's positions. Separately, selecting an instance of a position whose drawing file is missing should still show the header with the position number, just without an image.

Today the fragment's OnActivityResult runs after a position or instance is copied, added, deleted or restored. It only checks whether the selected position and instance still exist and clears the selection if they don't. It never stores the positions collection. So the in-memory Positions and the list adapter reflect the change, but the database does not. The position-delete path is already checked against storage by the existing test, which builds a fresh Projects, calls LoadMainList, picks the project by ProjectsProvider.Instance.ProjID and loads its Positions. Nothing does the same check for instance changes, and those are the ones going missing.

I'll call positions.Save() at the top of OnActivityResult, before the selection check. Every one of these operations returns through this one callback, so a single save covers all four. The alternative would be saving inside each dialog's button handler, but that spreads the same call over several places and makes it easy to miss one. The doc comment should say that the positions and their instances are stored here. The save runs even when nothing changed, which I accept because it keeps the rule simple. Whether Save writes instance state and new instances, and not just the position rows, still needs a look in Positions.

On the test side, I'll move the reload-from-database steps into a small Stored() helper that returns the project's positions the way a restarted app reads them. The delete-position test then uses it in place of its inline copy. The add-instance test should assert that the stored position with the same ID has one more instance. The delete/restore test should assert the stored instance's InstanceState after each click: Deleted after the first, Active after the second. Checking after each step is what pins this down, because an implementation that saved only once, or saved stale state, would pass a single final check.

For the missing drawing, a new step deletes the image file of Positions[2], found through GetImageFile with SettingsProvider.Instance.DisplayProfileColours. It then taps that position's first instance. The header's position-name text should equal PosNo, and the header ImageView's Drawable should be null. The header code probably needs to tolerate a missing file and leave the image empty; I still need to look at that path.

Ordering matters because these tests share state in sequence. The new step sits between the existing Step4 tests and Step5 and ends by tapping Row(1, 0), which probably leaves a sane selection for the steps that follow. Deleting the drawing file is permanent for the rest of the run, so later steps must not rely on Positions[2]'s image.